The instrument, user and system status-bar providers each carry an identical copy of the same wiring. It re-shows the info when its properties change and when a bar item is assigned. This duplication should live in one shared place so the three providers stay consistent and new ones are easy to add.

Today InstrumentInfoProvider derives straight from BarItemInfoProvider. It creates its InstrumentInfo in a field initializer and subscribes to PropertyChanged in the constructor to call Show. It also overrides the BarItem setter to call Show after assigning. UserInfoProvider and SystemInfoProvider repeat exactly this pattern with UserInfo and CSInfo. I want an abstract intermediate base class that takes any INotifyPropertyChanged, does the subscription and the BarItem override, and declares Show as abstract. Each provider then only keeps its own Show.

The base constructor needs the info object before the derived field is set. So the public parameterless constructor creates the info and chains to a private constructor that hands it to the base and stores it in the typed field. A field initializer would not be reachable as a base argument. Show becomes protected override. It probably relies on BarItemFacade being usable. Whether a PropertyChanged event can arrive before a bar item is assigned is worth a look, though that timing is unchanged by this refactor. A test should check that setting BarItem shows the name and enabled state. It should also check that a property change on the info refreshes them.